The list export cuts only one character off the end of the header and of each row to remove the trailing separator. With a separator longer than one character, every exported line still ends in part of it; with an empty separator, the last real character of each line is lost. Each line should end exactly where its last field ends, whatever separator is typed. The condition guarding the form's component setup also needs reversing.

The export loop builds each line by appending quote, text, quote and then txt_sep.Text for every visible column. It then calls Substring(0, line.Length - 1). That is only correct when the separator is one character. With something like " ; ", the line keeps " ;" or a similar leftover. With an empty separator, it chops off the closing quote or the last character of the final value. The fix is to subtract txt_sep.Text.Length in both places, the header line and each item row. That removes exactly the trailing separator. I prefer this to TrimEnd on the separator's characters, because TrimEnd could also strip an empty last field or data ending in those characters. Rewriting the builder around string.Join would work too, but it is a bigger change than this needs.

One edge case stays as it is: if no column is visible, the header is empty, and Substring still throws for any non-empty separator. The comments should say so. Separately, the guard at the top of InitializeComponent on ResourceLookup.Q8oGaLLgLF(156) is probably inverted, so I will flip it, and I should check that the form still builds its controls afterwards. Tests should export with a one-character separator (output unchanged), a multi-character one (no leftover), and an empty one (no lost characters).